Nested validation of child view models stops working once a child property is given a new instance. Today only the first child validated on a given parent is watched for HasErrors changes. Any child assigned to that property later is ignored. When the parent does revalidate, it checks the stale first child and not the one the property now holds. As a result, error state shown for the parent can be wrong after a child is replaced. Every child instance validated on the property should trigger revalidation of the parent, and that revalidation should use the property's current value.

Right now the validation attribute keeps a table of handlers keyed by parent object, m_PropertyChangedEventHanlders. The first time a parent is validated, it builds a lambda and stores it in the table. The lambda holds the parent through a WeakReference and captures memberName and the `value` being validated. It subscribes that lambda to the child's HasErrors changes through PropertyChangedEventManager. On every later validation for the same parent, TryGetValue succeeds and nothing happens. So a replacement child never gets a subscription. Even if it did, the lambda would call ValidateProperty with the old captured `value` and revalidate a child that is no longer assigned.

I want one handler per parent that does two things. It should read the property's current value when it fires, which I can get by reflecting GetProperty(memberName) on the parent inside the Dispatcher.Invoke. It should also be attached to every child instance that passes through validation. I pull the delegate out of TryGetValue and hoist the AddHandler call out of the "create" branch, so the call runs on every validation. I could keep one delegate per child in the table instead, but that brings back the captured-value problem and bloats the table.

Validation runs many times on the same child, so subscribing blindly would stack duplicate handlers and cause repeated revalidations. I call RemoveHandler before AddHandler so each child holds the delegate at most once. Old children keep the handler. A HasErrors change on a detached child then just revalidates against the current value, which is harmless, and the weak event manager does not root them. I use the null-conditional on GetProperty so that a missing property yields null rather than throwing. Dispatcher being null still throws, as the comment says. The table entry keeps the delegate alive for the parent's lifetime, same as before.

Tests should cover three cases. After assigning a second child and validating, toggling HasErrors on the second child should update the parent's errors. Validating the same child several times should give exactly one revalidation per HasErrors change. A HasErrors change on the first child after replacement should validate against the new child.